The group-programming toggle code still refers to PreferenceTypes.BooleanType. That name no longer matches the renamed preference-type members used elsewhere, such as Boolean and Project. The file needs to build against the current PreferenceTypes names so that saving the group-programming preference keeps working.

The code writes the group-programming preference in two places. One is the ToggleGroupProgramming setter, which stores toggleGroupProgramming when GetGroupProgrammingPrefernceUsingDevice returns something other than PreferenceInfoType.None. The other is the initialisation path, which seeds isGroupProgrammingEnabled from the product type's IsGroupProgrammingEnabledByDefault. Both call SetPreferenceValue with PreferenceTypes.BooleanType. Other callers across the codebase are moving to PreferenceTypes.Boolean, and likewise PROJECT becomes Project, so BooleanType is probably gone or stale. These two calls would then fail to compile.

The fix is to swap BooleanType for Boolean at both call sites. The infoType guard, the values passed, and the OnPropertyChanged("ToggleGroupProgramming") notification all stay the same. I don't want an alias or a shim on the enum, because the rest of the project is already moving to the new names. I should still search the project for any leftover BooleanType uses. A test should check that toggling, and first-time initialisation, store a boolean preference under the device's infoType, and that nothing is written when infoType is None.